The emote overlay compiler hard-codes the canvas geometry as bare numbers: a minimum frame height of 85, a width of 111, and an anchor of 55, 70. Every other compiler probably takes these from the shared canvas values in CompilerPixelOps. If those shared values ever change, emote overlays would quietly go out of step with the other sprites. The compiler should take its canvas geometry from that single source, and its current output should stay exactly the same.

For each emote frame, the loop computes existingHeight as the larger of 85 and frame.Bounds.Bottom. For unrenderable frames it allocates a blank 111-pixel-wide RGBA buffer. It clones and mirrors that buffer at width 111 for the west copy. It then writes east and west AnchoredSprite records at 111 by height with an anchor of 55, 70. Those four literals repeat what CompilerPixelOps already exposes as CanvasHeight, CanvasWidth, CanvasAnchorX and CanvasAnchorY. I want to read them from there rather than add local constants, so that a change to the shared canvas reaches this compiler too. I still need to confirm that the constant values really are 85, 111, 55 and 70. Otherwise this stops being a pure refactor. CanvasHeight standing for the 85 minimum is the one that most needs checking.

The width matters in four places: the blank allocation, the mirror call, and both sprite records. Missing one would make the mirror stride disagree with the buffer size. The comments that say 85 rows and 111 pixels can stay as plain descriptions. A test should compile a piece containing both a renderable and an unrenderable frame. It should check that east and west records exist for every index and sex, and that blank frames have the canvas width and at least the canvas height. It should also confirm the anchor, that west is the exact horizontal mirror of east, and that the output matches the output from before the change.